The SmartPinPlacementZone proxy file declares namespace aliases it never uses, and so do several sibling proxy business-object files. This clutter hides the real dependencies on the service contract namespaces. I want these unused directives cleaned out so the real dependencies are plain to see, without changing any behaviour.

The using block of SmartPinPlacementZone aliases a long list of contract namespaces. Two of those aliases look unused: ProxyFounArch, which points to Contracts.Service.Architecture.BaseClasses, and ProxyFounMessages, which points to Contracts.Service.Architecture.Message_Contracts. Nothing in the class seems to qualify a type through them. The class declaration refers only to ProxyArch.NonServerObjectBase, IDeserializationCallback and the ProxyArchInterfaces interfaces. I still need to search the rest of the file, which is probably partial and generated, to confirm neither prefix appears. An alias is just a compile-time name and does not change the build output. If the search is clean, the only risk is a compile error, and the compiler will catch that.

I am deleting the directives rather than keeping them for possible future use, because the sibling files get the same treatment. Most of them drop Contracts.Service.Architecture.BaseClasses, some along with other unused imports. CameraPosition is a separate case: it imports the ValvirioPro namespaces even though it lives in a SiplacePro namespace, and it needs to be pointed at SiplacePro. No behavioural test applies here. What matters is that the solution compiles cleanly.